When I try to buy a booster without enough coins, the shop opens, but buying a coin pack there does nothing for the booster. The coins arrive, yet the booster purchase never resumes. Anything waiting on new coins should hear when a pack delivers them, so the interrupted purchase can finish.

ProcessPurchase either takes coins or requires the store to be paid, then walks the pack's contents and credits them through CurrencyManager. It returns false when it refuses and true otherwise. Nothing on the event bus announces that coins came in, so a screen waiting for them has no signal. That is probably the booster purchase dialog, which pushed the shop on top of itself. I will fire States.EventId.MsgCoinsRewarded on CurrencyManager.EventBus once, after the content loop and just before returning true. It fires only when pack.GridPack.GetAmount for coins is above zero. Firing after the loop means listeners see the updated balance. Firing once per pack, not once per content entry, avoids duplicate reactions. A refused purchase returns before this point, so it stays silent.

A test should cover three things. First, with too few coins, the shop opens over the booster purchase dialog. Second, buying a paid coin pack closes both dialogs and completes the booster buy, leaving 60 coins and 3 rainbow boosters. Third, an unpaid purchase leaves the coin balance unchanged at 200, shows the failure notice, and keeps the shop open. The shop's purchase buttons also need to post their event when clicked.